The free-charge hold listing from `DetailAccountHangFacade.FreeChargeQuary` is wrong when a free hold has more than one line, such as a medicine line plus an exam line. Medicine rows can show up more than once, so the money totals per patient come out too high. Each medicine row should appear exactly once under its trade name. The amounts for a patient should add up to the real hold total. Staff rely on this list to see what was given free, so duplicates mislead them.

`FreeChargeQuary` builds its list from the hang tables: D_PATIENT_INFO_HANG, D_DETAIL_ACCOUNT_HANG, D_ECIPE_MEDICINE_HANG, S_CHARGE_KIND and D_SUMMARY_INFO. It names medicine rows through T_CODEX_DETAIL and other items through D_SUMMARY_INFO. The free kind is picked out through SICKTYPEID against S_CHARGE_KIND.

A medicine line is the one with ITEMID '01'. I suspect the medicine rows are joined back to the hold only on HANGID. The medicine table also carries HANGITEMID and DETAILACCOUNTID, and these tie each row to its own line. If the join ignores them, a single medicine row attaches to every line of the hold, including the exam line. So it is listed twice, and its money is counted again. I still need to read the query to confirm where the fan-out happens.

The fix should match medicine rows to their own detail line by HANGID together with HANGITEMID or DETAILACCOUNTID. I prefer that to a DISTINCT or a grouping step. DISTINCT would hide the symptom, and it would wrongly merge two real, identical medicine rows. Non-medicine lines must keep coming through once each, with their D_SUMMARY_INFO name and their own MONEY. If other facade queries build the same join, they probably need the same fix, and I should look at them.

The test sets up a free hold "M"+key with two lines. Line 1 is account A, ITEMID '01', money 12, with one medicine row of amount 2 × 6. Line 2 is account B, an exam item, money 20. The test pins down two things. First, the trade name appears in exactly one row. Second, MONEY for that patient sums to 32. Every key is unique to the run, so other data in the shared test database does not affect the result.